The project page no longer compiles. ProjectPage is split across partial files, and several members now exist in more than one of them: the constructor, the Loaded/Unloaded handlers, the view-model accessors, the chevron rotate fields, the navigation-sync handlers and some popup click handlers. The floor plans types have also moved to the UI.TalvoTo.Features.Project.FloorPlans namespace, so the old import no longer resolves. I want each member of the page defined exactly once, with unchanged behaviour, so the add-in builds again and the project shell works as before.

ProjectPage is a partial class that now spans more than one file. This file has the constructor that takes ProjectViewModel, MaterialViewModel, VisibilityViewModel, FloorPlansViewModel, IThemeWatcherService and INavigationViewPageProvider. That constructor wires the right-aligned popup placements, sets up the four chevron/popup pairs and subscribes Loaded and Unloaded. The sibling partial declaration has a constructor with the same parameters and a matching tail that subscribes Loaded and Unloaded. It also declares the chevron RotateTransform fields, the MaterialViewModel, VisibilityViewModel and FloorPlansViewModel accessors, OnLoaded and OnUnloaded, and all of these also appear here. The compiler rejects duplicate members across partial parts, so the page can't build until each one lives in a single place.

Splitting one class across two files is fine, but each member needs a single owner. The constructor goes to the sibling file. OnLoaded, OnUnloaded and the three view-model accessors stay here. Moving every duplicated member the same way would have been simpler, but OnLoaded's comments are tied to helpers that sit in this file, such as UpdateHeaderToolbar, UpdateProjectTabLoadingAccent and the suppression flag. The constructor is a small block of wiring, so it moves more easily. The sibling's constructor still passes _viewsChevronRotate and its siblings to SetupChevronAndPopup. Once the field declarations leave that file, they must be declared here or in another part. I need to check that exactly one declaration of each survives.

The same goes for OnInternalNavNavigated, OnVmPropertyChanged, OnAnalysisFilterClick and OnAnalysisFooterButtonClick. OnLoaded and OnUnloaded here still attach and detach OnInternalNavNavigated and OnVmPropertyChanged. The XAML probably still names the two click handlers. So I can drop these copies only if identical bodies exist in another part, probably the sibling file. I'll compare them closely first. The navigated handler records _currentInternalPage before queuing the loading accent, and it cancels complexity scoring when the page is not VisibilityPage. It syncs CurrentSection under SuppressScope and skips LoadDeferredProjectSessionAsync for FloorPlans. The property-changed handler ignores changes made under suppression and queues InternalNav.Navigate at Normal priority, with the toolbar update after it. The footer handler selects the AnalysisListBox item whose Tag matches AnalysisDisplayMode before toggling the popup. If any surviving copy has drifted from these, I want the more complete one kept.

The floor plans namespace has moved, so both parts switch their import to UI.TalvoTo.Features.Project.FloorPlans. The imports of ViewModels.Pages and Views.Pages.FloorPlans no longer seem to be used here, so I'll drop them. If VisibilityPage or a floor plans page type still resolves only through one of those namespaces, the build will say so and I'll put the import back. Other files that import the old floor plans namespace need the same update. The ProjectViewModel imports are already being trimmed alongside this, and LightingFixturesPage is losing duplicated members in the same way, so I'll check that the rest of that class still has exactly one definition of each member too.

One edge case is event subscription symmetry. OnUnloaded has to detach every handler OnLoaded attaches, or a page that loads again gets duplicate notifications. That includes SwitchToMaterialsRequested, both InternalNav events and both PropertyChanged subscriptions. With only one OnLoaded and one OnUnloaded left, I'll read them side by side. The constructor must also subscribe Loaded and Unloaded only once. A part that still did it too would fire OnLoaded twice per load.

For testing, the first check is simply that the solution compiles. Beyond that, a test should cover the behaviour of the surviving members. Changing CurrentSection from outside should navigate InternalNav to the page type for that section, and a navigation done by InternalNav should set CurrentSection without sending a second navigation back. Loading, unloading and reloading the page should leave exactly one subscription per event. Opening the analysis popup should preselect the list item matching AnalysisDisplayMode, and leaving VisibilityPage should cancel complexity scoring.